When a referenced object is deprecated, optional references to it are cleared in a way that still marks the attribute as holding a value, but with a null id. The cleared attributes should read as unset instead, the same as an attribute that was never given. That avoids a value-tagged entry with no real target.

In IfcRelSequence's deprecation handling, TimeLag and UserDefinedSequenceType are optional. When either one's value is in the deprecations set, the code sets respawn and replaces the entry with one tagged DataEntry.Value but holding IfcId.Null. Anything that checks Data == DataEntry.Value then sees a value and tries to use a null id. The fix is to build the replacement with DataEntry.Null, so the attribute becomes unset like one that was absent. The respawn flag and the rebuild logic stay as they are.

The same pattern shows up across the other schema classes that clear optional references: TimeForTask, Intent, ActingRole, ConnectionGeometry, RealizingElement, QuantityInProcess. All of them should get the same change. Their comments that describe the old "value holding a null id" behaviour need rewording. A test should deprecate a referenced TimeLag and assert that the rebuilt sequence has TimeLag.Data == DataEntry.Null. A non-deprecated TimeLag should stay untouched.